The helper in ManhattanTests that runs an action, collects the text of every message box it shows and closes each one is private to that test class. Other test classes need the same behaviour. Right now they would have to copy it, and copies drift apart over time. There should be one shared implementation that every test class uses.

ManhattanTests has a private shared MessagesDuring(job As Action) function. It starts a Timer with a 50 ms interval. On each tick it looks through Application.OpenForms for visible forms whose type name contains "MessageBox". For each one it joins the text of all controls through AllControls, records that string, and closes the box. It then runs the job and returns the collected strings. The Finish-button test in ManhattanTests relies on it to assert that no messages appear. PMBusCommandTests needs the same thing, so I am moving the helper into a shared, non-private spot rather than keeping two versions. I am putting it on PMBusCommandTests and calling it from ManhattanTests as PMBusCommandTests.MessagesDuring.

The helper calls AllControls, which ManhattanTests probably also defines privately. PMBusCommandTests has to be able to reach an equivalent, so that still needs a look. The behaviour must not change: the same polling interval, the same "MessageBox" name match, and the same joining of text with spaces. That way the Finish test's Assert.Empty(messages) still means what it did before.